The solid/dashed line setting for the original (N) callout of a part of a land plot (CZU) ignores its own option. It follows the land-plot (ZU) option instead. Users who change the CZU line style see no effect, and changing the ZU style unexpectedly changes the CZU one. It should follow its own setting.

Right now LINESIMPLE_GR_CZU_ISX_N is computed from SetupParams.GetValue("cbIsxZu", true), with default index 1. An existing comment even notes that this is the same key LINESIMPLE_GR_ZU_ISX_N reads. Every neighbouring CZU property reads its own CZU key: pIsxCZu for the N line colour, cbIsxCZuT for the T line style, pIsxCZuP for the point colour. So "cbIsxZu" is a copy-paste slip, and the intended key is "cbIsxCZu". I switch to that key and drop the comment that described the quirk. I keep the default index 1, so an unset value still gives a non-solid line. The comparison against 0 also stays as it is.

The same style-loading block exists in two other places that read "cbIsxZu" for this property. Those need the same correction, or the behaviour will differ by code path. A test should set cbIsxZu and cbIsxCZu to different indices and check that LINESIMPLE_GR_CZU_ISX_N follows only cbIsxCZu. It should also check the default when cbIsxCZu is missing.